Report items in the OfficeTools report view model expose only basic geometry such as size and z-order. Users laying out reports cannot give an item padding, margin, a border with thickness and colour, a background colour or rounded corners. There is also no per-item way to say whether the item appears on a rendered report, whether it is hidden, or whether its view has finished loading. These styling values should be editable, should notify the UI when they change, and should be saved and restored with the item's filter settings, so reports look the same every time they are opened.

Right now the item view model around ZOrder follows a fixed pattern. Each property has a private backing field and a setter that compares old and new values. Only when the value differs does it assign the field and call NotifyPropertyChangedGUI with an expression naming the property. Nothing on the item covers box styling or visibility state. A view that wants a border or padding has nowhere to bind, and a filter cannot mark itself as a helper that should drop out of the final render.

I'll add Padding, Margin and BorderThickness as Thickness, BorderColor and BackgroundColor as System.Windows.Media.Color, and CornerRadius. Each gets the same guarded-setter pattern, which keeps redundant change notifications away from the GUI. I'll mark these six with [FilterSetting(true)] so they go through the same settings persistence that other filter settings probably use. That is better than a separate styling store, because load and save then come for free. Subclasses call the base constructor with a flag, and I'm renaming it from transformOnly to loadFilterSettings, which describes what it controls. ItemDataSourceFilterViewModel passes true and IntervalTimeFilterViewModel passes false, and the other subclasses probably need the same rename.

Layout code needs the usable interior, so I'll add ContentWidth and ContentHeight. Each is the item's size minus padding and border on both sides, clamped at zero with Math.Max, since a thick border on a small item must not give a negative size. One gap: these are computed, and nothing here raises a change notification for them when Width, Height, Padding or BorderThickness change. Bindings to them may go stale, and I should check whether the base class handles that. VisibleDuringRendering defaults to true so existing items keep rendering, and helper filters can clear it. Hide and ViewIsLoaded are runtime state. I leave them unmarked so they don't end up in saved settings.

Tests should check the content sizes, including the clamp to zero when the insets exceed the item size. They should confirm that setting the same value twice raises only one notification, and that VisibleDuringRendering starts as true. A round trip should show that the styled properties persist and that Hide and ViewIsLoaded don't. Separately, DiffTypes gets lower-case aliases and a DifferentAttribute value, probably so diff states written in lower case still parse. I should check whether anything switches over that enum and needs the new value.